Merging PDF forms should keep each field's colours. Today the form merge tests only cover a text field whose default appearance uses plain black gray ("0 g"), so nothing shows that a coloured field survives. A text field whose text colour is set with an RGB operator ("0 0 1 rg") and whose widget has a background colour in /MK should come out of the merge with the same text colour. Filled-in forms should not change how they look after being merged.

When a widget is turned into a field, CreateField reads the field type through GetInheritedName, which only forwards to GetInheritedString. The /MK border and background colours go through a private ParseColor. That function works on the raw bytes of the array and accepts [g], [r g b] or [c m y k], returning Nothing for an empty or absent array. In the default appearance string, a "g" operator becomes a gray PDFColor built from ToColorByte. An "rg" operator becomes three ToColorByte calls. So this file carries its own colour parsing next to the shared PDFColor type, and every PDF component is squeezed into a byte here. Any mistake in that private path hits only imported fields. The only test covers black, which hides such mistakes.

I want a single route for colour text. I'll pass the operand text to PDFColor.Parse. For "g" that is the one token before it. For "rg" it is the three tokens joined with spaces. For /BC and /BG it is the entry's text, read through GetText on the /MK dictionary. Then ParseColor and GetInheritedName can go, and CreateField can call GetInheritedString directly. I still need to check that PDFColor.Parse returns Nothing for empty text, so an empty /BG stays transparent and an empty /BC still creates no FieldBorder. I also need to check that it handles the one-, three- and four-component forms that ParseColor accepted, and any brackets GetText may keep.

In the test, the fullname widget gets "/DA (/Helv 12 Tf 0 0 1 rg)" and "/MK << /BG [1 1 0] >>". The assertion then requires the merged fullname field to contain " 0 0 1 rg", with the leading space so that a longer number cannot produce a false match. The background is only exercised, not asserted. The subscribe, country and radio checks stay as they are, and so does the field count of 4.